When a parent taps a notification such as "Homework (2)", the assignment list should show only the selected child's work. Today the app seems to depend on the order of the portal's AgendaUsers reply, or on follow-up calls, and may send requests for a different child. In a family with several children, another child's items could appear or the count could be wrong. Every assignment request should be for the selected child.

The notification-center test currently queues two separate answers for the assignment dashboard call. The first holds child 101's full list. The second holds a summary with two AgendaUsers entries, 101 and 102. The test then checks only the last request's studentId. That setup tolerates the app making more than one call, and it only works if the app happens to read the right entry in the right reply. It does not show that the app picks the child by identity. The likely cause is that the app takes an AgendaUsers entry by position, or issues an extra request for another child, instead of matching UserRefId to the selected student.

I will make the app match the entry whose UserRefId equals the selected child. The mock will then have a single answer that carries both children: 101 with the detailed list (Homework, Project, Homework) and 102 with one Exam. If the app took the wrong entry, the Exam would show or the homework items would vanish, so order no longer hides the bug. I also need to decide what happens when the selected child has no entry in the reply. An empty list seems right, rather than falling back to another child's list. The app code that parses the dashboard reply still needs a look to confirm where the selection happens.

The test should pin down two things. First, every AssignmentDashboardData request carries studentId 101, not just the last one. Second, after tapping "Homework (2)" the list shows "Science poster" and the details still open for "Math worksheet". That second check proves the list came from 101's entry and not from 102's.